The WPF bitmap effect plugins no longer match the plugin API. `MediaType` has no `MovieEffect`, and `SoPEditType` has no `PointF` or `SizeF`. The effects need to build again against the current API and still work on both images and video.

This effect says it handles `MediaType.Image | MediaType.MovieEffect`. It also builds its anchor-point and scale editors with `SoPEditType.PointF` and `SoPEditType.SizeF`. The `MediaType` flags enum now has `Image`, `Video`, `Audio`, `VideoImage` and `All`. The `SoPEditType` enum now has only `Point` and `Size`. So none of those old names compile anymore. The meaning is clearly still "image and video", so I map `MovieEffect` to `Video`. I keep the explicit `Image | Video` rather than `VideoImage`, because the sibling WpfBmpEffects files use that form. The editor control stays `SizeFOrPointFEditControl`; only its edit-type argument changes.

The other WpfBmpEffects classes and the preset effects need the same renames. I also need to check for anything else that still uses the old member names. A test should pin down that this effect's `CorrespondingType` covers both Image and Video. It should also check that the anchor-point control is built as `Point` and the scale control as `Size`.